Several things break on a fresh setup. A new company or common-entities database has no status catalog, so every app, test and sample has to insert "1 = Activo" by hand before anything that refers to it can be saved. Creating a currency with a malformed code such as "M1" is not refused, even though a code-structure policy exists for it. Saving a fiscal accounting account with its accounting nature does not behave correctly. The status catalog should come with the database itself, bad currency codes should be rejected with the code-structure error, and a fiscal account should store and read back its nature.

The test setup builds a BritevexContext on the local storage connection string and inserts Status ID 1 "Activo" if it is missing. The CommonApp storage setup and the client example do the same thing. Every consumer that creates a database has to remember this step, or else entities with StatusID = 1 have nothing to point to. The catalog belongs with the model. I want both contexts to declare the Status row as seed data in OnModelCreating, so that EnsureCreated or a migration puts it in place. The hand-written inserts in the tests, in CommonAppStorage and in the sample can then go, along with the sample's now-unused config and schema imports. I prefer this to a shared seeding helper because a helper is one more thing each caller can forget to call. One edge case needs a look. Existing databases that already hold ID 1 may conflict with a migration that tries to insert it again.

The currency code check does not fire. The policy id constant CodeStructure in the schema is probably not the id of the code-structure policy that is actually stored, so the lookup never finds the rule. I will point it at the right policy id rather than loosen the lookup. The new id has to match the seeded policy data, and I still need to confirm that in the policy seed. The currency manager should then throw CurrencyEntityException with ERROR_CODE_CURRENCY_CODE_STRUCTURE for a two-character code like "M1".

For fiscal accounts, the navigation property AccountingNature is declared as AccountingAccountType, while its key AccountingNatureID is meant to point to AccountingNature. EF probably ties the foreign key to the account-type table. An account whose nature id names a real AccountingNature row then either breaks the constraint or reads back wrong. Changing the property type to AccountingNature is the fix. Any mapping or include that relied on the old type needs a look.

J6 should first try a malformed code, assert the thrown error code, and then create the valid currency inside the same manager scope. This proves the refusal does not spoil the valid create. J7 should seed its own AccountingAccountType and AccountingNature with distinct new Guids, both with StatusID 1. It should then create a fiscal account that refers to them and read it back by ID, checking AccountingNatureID. The distinct Guids matter: if the nature key still pointed at the type table, the create would fail.

Because the test setup no longer inserts the status, these tests also confirm that Status 1 now comes from the context itself. The type and nature rows depend on it.